When PacketDotNet parses the bytes after a TCP header as a packet of its own (DRDA, for example), `PayloadData` is null. Bad-packet `Size` and `Data`, and per-host byte counts, then break or lose those bytes. They should count and show every byte after the TCP header.

Right now `Size` returns `LastPacket.PayloadData.Length` and `Data` formats `LastPacket.PayloadData` with `BitConverter.ToString`. That only works while PacketDotNet leaves the payload as raw data. When it recognises the bytes as a higher-level packet, such as DRDA, it sets `HasPayloadPacket` and `PayloadData` is null. Reading `.Length` on it then fails. The host byte counting elsewhere has the same bug, since it also calls `packet.PayloadData.Length`.

I'd rather not branch between `PayloadData` and `PayloadPacket`. The segment right after the header is the whole payload whichever way the parser read it. So I take `HeaderSegment.NextSegment()`: its `Length` gives `Size`, and `ActualBytes()` gives `Data`, which keeps the two in agreement. The host counting switches the same way, computing the length once for both hosts.

A test should build a TCP packet whose 10-byte payload parses as DRDA. It should check that `HasPayloadPacket` is true, `Size` is 10, `Data` is the dash-separated hex, and `ToString()` contains both. The existing empty-payload case should still give 0 and "".